The helper that docks an image document into the dock panel goes by an unreadable short name. The file-open paths and other callers are hard to follow because of it. The helper should carry a name that says what it does, and behaviour must stay exactly the same.

Today both file-open paths build an ImageDockContent from the path and set its text to the file name. They then call ytx(content, dockPanel) before ConfigureContent, SubscribeDocumentEvents and OpenTrace. Nothing in the name tells a reader that this call is what puts the document into the panel. Elsewhere the same helper is also called with an explicit DockState.Document. It is called again when a document's panel is null or its dock state is Hidden. So a clear name such as ShowInDockPanel covers every use and is what I want.

This is a pure rename. I keep the argument order, the optional dock-state overload and the call order exactly as they are, so no behaviour moves. Every caller has to switch together, and any overloads of the helper need a look so they keep resolving the same way. Other opaque helpers nearby get the same treatment, such as the string-concat and null-or-empty checks. A build plus the existing open and dock tests should be enough to confirm that nothing changed.